The JSON storage helper still has convenience wrappers that nothing in the project uses any more: a plain write, a plain read, and an existence check. Dead API like this makes the file harder to read and keeps alternate paths alive. Only the backup-aware read and write should remain.

The storage class has WriteJson, which calls WriteJsonWithBackup with a null backup, and ReadJson, which calls ReadJsonWithBackup with a null backup. It also has Exists, which wraps ES2.Exists. All three are thin wrappers. The cleanup being done across the codebase is probably turning up no callers for them, so I am deleting them outright instead of marking them obsolete. Keeping them gives no benefit and invites callers to skip the backup path. ReadJsonWithBackup and WriteJsonWithBackup stay as they are.

Before deleting, I still need to search the whole solution, including editor scripts and reflection or string-based lookups, for any remaining use of WriteJson, ReadJson or Exists. Any caller left must move to the backup variants or call ES2.Exists directly. No behaviour changes, so the real test is that the project compiles. The existing backup read and write tests should still pass.